When sending a card command fails with an exception, the read currently marks the payload as an error but carries on: it still treats the command as answered, runs the remaining commands and can ask the provider for another round. A failed send should end the read instead.

Right now the retry loop around SendAPDU exits in both branches because success is set true after a response and also in the catch. The catch sets payload.IsError and cmd.Done. The check that follows is guarded by success, so it runs even after a throw. That means the status handling probably reads a missing or stale response. The outer loop also keeps going, because cont is only cleared by a failed CardAccess command with HaltOnError set. RetVal can still ask for another provider round.

I'll clear both cont and RetVal in the catch and guard the status check with cont instead of success. A thrown send then skips the status check, stops the loop and means "do not call the provider again". This holds even if an earlier command had set RetVal, which fits the rule that the last command to set it decides. Since cont is always true at that point otherwise, normal commands behave as before. I'll update the comments to match. A test should use a card that throws on send and check that IsError is set, the command is marked done, later commands are not sent and the read reports no further round.